The battle test only checks that the Human stays inside the lower half of the screen. Nothing covers what happens when it ends up above its half: it should pick a fresh target inside its area and head there, not drift or stall.

Today the battle test checks each sampled Human position against 0 to Screen.width and 0 to Screen.height / 2, and then checks that IcosphereObjectPool.current is the pool found in the scene. That proves the Human stays in range during normal play. It does not prove that the Human recovers when something puts it outside its half. I want to move the Human to (1000, 600), which is probably above the midline given the 960 540 pointer used elsewhere, and then see it turn back.

The new target is random, so its direction is unknown unless I control the source. Trying seeds would be brittle. Instead I set UnityEngine.Random.source to a small System.Random subclass whose Next(min, max) always returns one value. With 100, the target is (100, 100) and the direction is known. That assumes the target pick goes through Next(int, int), which I still need to confirm. After 50 frames I only assert that x is below 990 and y is below 535. Exact coordinates would tie the test to the movement speed. I keep the pool assertion last.